The site project folder "016_jpcolordarioWebWebServiceDratano" is being renamed to "jp.co.lordario.Web.WebService.DratanorService". The App test fixture still copies the site from the old numbered path, so it will break once the folder moves. Its doc comment also names the site by its old "016" number. Both should follow the new project name so the App collection keeps starting its servers.

Today the App fixture climbs from the test's base directory until it finds the directory holding Lordario.slnx. From there it copies "016_jpcolordarioWebWebServiceDratano/site" into a temporary Site folder and "stubs/WebServices" into Services. It then rewrites web.config and starts the hosts. After the rename, that hard-coded relative path points at a folder that no longer exists. Copy would then fail, or copy nothing, and every test in the "App" collection that needs the site would break. The fix is to swap the path segment for "jp.co.lordario.Web.WebService.DratanorService/site". The stubs path, the root search and the port handling stay as they are.

I keep the literal path rather than introducing a shared constant. The Server.Tests fixture, CoreData.DefaultDir and ControlsTests each build a path into the same project folder on their own, and they get the same one-line edit. The class summary that says "016 site" becomes "Web.WebService.DratanorService site", in line with the other comments. I still need to grep for any remaining "016_" references in the other files. The real check is running the App collection and seeing the site copy succeed and the web host start.